The client-side test classes for the bag, equipment, skills and login are meant to exercise what the player sees and does. Mixed in with them are tests that send raw player RPCs only to check that the server refuses bad requests: merges without enough materials, splits of worn or missing items, and similar cases. These tests make the client suites hard to read. Client tests should cover client behaviour only, and the server's refusal rules should be checked together in one place.

In this bag test class, one test does not drive the UI at all. It sends ItemMerge RPCs directly through MyNetwork.Instance.PlayerRPC, and calls OperPlayerItemSplit for splits. It expects PLAYER_ITEM_NOT_ENOUGH when asking for stones / 5 + 1 of item 1102, PLAYER_FUNCTION_LIMITED for 1301, and PLAYER_ITEM_MERGE_FORMULA_NOT_EXIST for 1101. It then checks that the stone count of item 1101 is unchanged. After that it wears sword 1001 as the weapon and expects PLAYER_ITEM_ID_WRONG when splitting it and PLAYER_ITEM_NOT_ENOUGH when splitting index 9999. Finally it checks that the sword still exists on both the server and the client. The equipment, skill and login classes have the same kind of tests, and the equipment and skill classes each have their own copy of a Request or Rpc helper. Those tests check server handlers and only pass through the client on the way.

I am taking these tests out of the client classes instead of wrapping them in UI steps. Driving a refusal through a window adds nothing: the rule being tested lives in the server handler. The assertions must not be lost, though. The same error codes, and the checks that nothing changed (the stone count, the item still present), should be kept wherever the server rules end up being tested, probably beside the server player. Once the tests are gone, the private RPC helpers in the other classes have no callers, and neither does a System.Collections.Generic import, so they go too. In this file I still need to check whether the remaining tests use Dictionary before touching its imports. LoginTests also walks up from the base directory looking for Game.sln to find the resources. That can reuse the shared repo root on PlayerTestBase.